The chart code no longer builds cleanly. The plate pattern helper is declared under one name, but the places that ask it for pattern, cut-off, weld and plate-cut information use other names, and the plate mass/area helper's name probably no longer matches what its callers expect. I want each of these helpers to have one consistent name that every caller uses. Plate charts must keep producing the same mass, area, pattern, cut-off, weld and cut results.

Right now the plate pattern helper is declared as GetPlatePatInfo. It takes a Plate and a ReflectPlateExtraInfoArgs, copies the args into a local, and hands back the pattern, cut-off, weld and plate-cut list as out parameters. One caller asks for GetPlatePatternInfo and another calls this.MakePatInfo, so the same operation has three names across the class. CalcPlateMassArea sets CDat.Mass and CDat.Area from PLHeight times PLWidth divided by 1000000.0, multiplied by BzMatInfo.UnitMass or UnitArea. Its name probably differs from what the reworked chart-data code now calls. I will not add wrapper methods or keep the old names as aliases. Those would leave two names for one operation inside a partial class, which is the drift that caused this. Instead I rename the declarations to GetPatInfo and ApplyPlateSize and point both pattern callers at GetPatInfo.

The signatures and bodies stay as they are. The out parameters keep their order (pattern, cut-off, weld, plate-cut), which both callers already match. I still need to check that the caller passing zPlate_C and zPlate_Data supplies a Plate and a ReflectPlateExtraInfoArgs, and to search for any other call to the old names. A test should confirm the project compiles, that a plate's mass and area still come out as its dimensions times the unit values, and that a plate with a weld still gets its PatInfo_Weld set in the chart data.